In projector mode the full-screen window says "press any key to exit full screen", but a real key press does nothing, because keys land on child controls that are now hidden. The window title also shows an old or empty projection password. Any key should leave full screen, and the title should show the current password.

When StartFace2Face succeeds, the form calls barBtnFullScreen_ItemClick before it sets lbScreeningPwd.Text. The full-screen branch builds the title from lbScreeningPwd.Text, so it reads the value from before the update. I'll set the label first. The key problem is focus. Entering full screen hides the working panels, but focus probably stays on one of their controls. The form's own MainForm_KeyUp never hears the key. The current test hides this by calling MainForm_KeyUp through reflection.

I'll turn on KeyPreview and override ProcessKeyPreview. While bFullScreen is set, a WM_KEYDOWN (0x100) from any child leaves full screen and is swallowed. Other keys, and keys outside full screen, go to the base handling. Entering full screen also gives focus to the form itself. With KeyPreview on, MainForm_KeyUp may now also fire on the key-up, so I need to check it does not toggle full screen back on. For the test, the shared xdotool helper moves into the fixture. The test checks that the title ends with the password, sends a real Escape, waits until the border is Sizable again, and checks that sidePanel2 is visible.